The Brabevex client framework has renamed several members of the form interfaces. IFrmBrabevex now exposes BrabevexFormLabelCtrl and BrabevexActionsCtrl. IFrmBrabevexNet now exposes BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl. The framework also made the form control members read-only. This production form still implements the old names and setters, so it no longer builds against the updated library. It also still references some Brabevex namespaces that are no longer needed. The form must compile and behave as before against the new framework, and the other forms in the project need the same update.

This form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each interface member is a thin pass-through to the matching member on the base form. Today the pass-throughs use the names BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. Every control accessor has both a getter and a setter. The label, panels, close and help buttons, state button, tooltip, footer message label and footer sign picture box can all be reassigned through the interface.

The framework has moved to the "Ctrl" naming for these members and made them get-only. An explicit interface implementation has to match the interface exactly. That means the old names fail to compile because they name interface members that don't exist. The setters fail too, because they try to implement accessors the interface no longer declares, and they assign to base properties that probably no longer have setters. So this is a straight conformance fix, not a change in behaviour.

I'll rename each explicit implementation to the interface's new name and forward it to the base member of the same new name. BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and each ToolsNFrame or FooterFrame becomes its Ctrl counterpart. I'll drop every setter, including on members whose names already end in Ctrl, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl.

I could keep setters that throw, or cast to the base type to assign, but the interface gives them nothing to implement. Replacing controls after construction should be the base form's job anyway. The getters keep returning exactly what the base returns. Members outside this group, such as DialogResult, stay as they are.

I'll also remove the using directives for Brabevex.Util, Brabevex.Error and Brabevex.BrabevexException. They appear stale, and they may point at namespaces the new assembly no longer provides. Before dropping them I need to check that nothing in the form's body still resolves a type through them. BrabevexThreadContext is one example to look at: another form needs an alias for it, so ambiguity is possible here too.

The same rename and setter removal applies to every other form implementing these interfaces. Sibling forms in this namespace and the notas fiscais form need it, and so do others I still have to find. Some of those forms also call the grid helpers FillPre and MountRowPre. Those now take appLineColor as out and modified as ref, so those call sites need adjusting as well. I should also search the solution for anything that assigned these controls through the interface, because that code now has no setter to call.

For verification, the project has to compile against the new framework. A small test should open this form and check a few things through each interface. Each renamed member should return the same control instance as the base member. The footer, tools and actions panels should not be null once the form is initialized. The close, help and state buttons should still be the ones wired to their handlers, so the form's visible behaviour stays unchanged.